Calling the CTAP2 smart card helper is awkward: every caller must write SmartcardIso7816_4.RunCTAP2Command(reader, bytes) instead of invoking it on the card reader itself. I want reader.RunCTAP2Command(bytes) to work so call sites and tests read naturally against any ICardReader.

Today SmartcardIso7816_4 is a plain internal class holding static helpers, and RunCTAP2Command takes an ICardReader as an ordinary first parameter. That works, but callers have to spell out the class name, and test code built around a fake reader reads badly. C# only allows extension methods in a static, non-generic class. So I mark the class static and put `this` on the reader parameter. I keep the method's signature and behaviour otherwise untouched. Existing explicit calls keep compiling because an extension method can still be called as a normal static method. Making the class static does break any `new SmartcardIso7816_4()` and any instance members, so I still need to check that the class holds only constants, static methods and nested types like ApduResponseStatusException and ApduCommandException.

A test should call the method in extension form on a scripted ICardReader that logs each transmitted APDU and returns canned replies. It should pin down the behaviour at the edges. A long command must go out as chained chunks with the chaining class byte on all chunks but the last, and the chunk data must rebuild the original command. A 61xx status must trigger GET RESPONSE. A CTAP error byte must return false with only that status. A non-9000 card status must throw, and an empty request must throw ApduCommandException.